When the Respondent Specify settings dialog opens for several items whose Require Response setting differs, the box shows as undecided. Clicking OK without touching it should leave that setting alone for every item. Today the dialog treats the undecided state as an edit, so Required can be written as false across all selected items. Untouched mixed settings must stay unchanged.

In Load, the dialog sets chkRequired.CheckState to Indeterminate when m_enumRequiredMEVStatus is UNDEFINED. It then calls chkRequired_CheckStateChanged itself, so that the label and enabled state stay in step even when the assignment raised no event. m_bProgrammaticCheck is turned on only around that explicit call. The assignment runs earlier, and whenever it actually changes the state it raises CheckStateChanged while the flag is still false. The handler counts that as a user edit and probably marks Required as CHANGED. On OK, the undecided box then reads as unchecked and gets applied to every item. The fix is to raise the flag before the check box is assigned and clear it only after the explicit handler call, so both paths count as programmatic. I am not going to detach and reattach the event handler. The flag already exists for exactly this purpose, and widening its span is the smaller move. I'll update the comment on m_bProgrammaticCheck and add a short note at the assignment.

For the test I'll add a helper that builds the dialog with Required, MultiLine and MaxChars all NORMAL and MaxChars at 200. It lets the caller mark one setting UNDEFINED, shows the dialog, clicks cmdOK and asserts DialogResult.OK. The first case pins down that RequiredMEVStatus is still UNDEFINED afterwards. The same helper can later cover MultiLine and MaxChars.